If an attached file is deleted or locked before the user clicks send, the send-mail form does not report it like other send failures. The message label should show the usual red "发送出错:" error text instead, so the user knows the mail was not sent.

Today SendEmail calls InitEmail before it enters the try block. InitEmail probably builds the message and its attachments. So a missing or locked attachment, or a cancel while the attachments are built, throws outside the try. The catch that reports send errors never sees it, and the exception probably escapes the click handler. The fix is to move the InitEmail call inside the try, next to the Client.Host and Port setup. Adding a separate check that the file exists before sending would miss the locked-file and cancel cases, and there could be a race between the check and the send. I still need to check that the catch and any finally cope with mailmsg being null when InitEmail throws.

In the existing send test I extend the flow after the first successful send. The test deletes the attachment, clicks send again, and waits for the message label to turn red. It then asserts that the text starts with "发送出错:". This pins down that the failure goes through the normal error path and is not left unhandled.